The scrollbar-marker drawing code carries redundant casts in its pixel-position maths. One operand is already a double, yet the divisor is cast to double again. This is part of a wider cleanup of unneeded casts across the UI library, so the code reads cleanly and no analyzer warnings remain. The drawing must not change.

In the marker-painting routine, each run from i to j is mapped to a pixel row p and height h by dividing by count and scaling by height. The selection outline is placed the same way, with selTop and selHeight computed from _topItem and _bottomItem. Each expression casts the numerator to double and then casts count to double as well. The second cast does nothing, because C# already promotes count to double once the numerator is a double. I keep the numerator cast, since dropping it would turn the division into integer division and break the scaling.

Precedence and evaluation order stay the same, so the floats and the rounded ints come out identical. That includes the minimums: h at least 1 and selHeight at least 2. A regression check should pin the worked examples in the comments. With count 200 and height 100, a run from 10 to 29 gives p = 5 and h = 10. A selection from 50 to 100 spans rows 25 to 49.